The restore tab view checks the tab state against DriveWindowTabState.EmptyStateTab. That member no longer matches the shared tab-state enum, which now uses EmptyState and MainTab across the drive window tabs. The restore view needs to compare against the current member. That way it builds again, and the choose-restore-type view shows exactly when the restore tab is in its empty state.

The restore tab view toggles two subviews from the tab state. _chooseRestoreTypeView is visible only when the state is the empty state, and _mainView only when it is MainTab. The same empty-state comparison runs in two later places, after ForceEmptyState is reset to false, to decide whether the choose-type view comes back. All three use EmptyStateTab. RestoreTabViewModel now sets TabState to either MainTab or EmptyState, and the home and sync tabs use those same two values. So EmptyStateTab is a stale name, and the view either fails to build or never matches what the view model produces.

I'm renaming the three comparisons to EmptyState. I'm not adding any mapping or extra case, because the view model only ever produces these two states and the view should mirror them directly. The _mainView check against MainTab already matches and stays as it is. Other views referencing the old names still need a look. A test should pin down that, with TabState at EmptyState, only the choose-type view is visible, and that after ForceEmptyState is cleared it reappears only in that state.